ShipMain still exposes a set of cryptic two- and three-letter properties (svh, svi, svl, svt, svy and others) that just forward to its real members. Code such as the whirlpool skill reads them, so logic like "skip ships flagged svn or svt" is hard to follow and to review. The class also reaches the level manager through a lower-case `instance` and reads an `IsDead` flag whose casing does not match the rest of the code. These cryptic names should go, and every caller should use the descriptive members directly. Behaviour must stay exactly the same.

Today ShipMain has a block headed "Other names the files use for the members above". It forwards svh to ThisShipCategory, svi to ShipNumber, svj to _drownShip, svk to _flyingShip, svl to _movementController, svn to IsWaterSorterShip, svp to IsBossShip, svr to IsOnScrapAlready and svy to _shipObjectBody. svt is a read/write pass-through to isInWhirlpool. None of them add behaviour. They only hide intent, so WaterWhirlpool ends up writing things like `component.svy.gravityScale` and `component.svt = true`. I'll delete those ten aliases and leave the descriptive ones that follow (isRuinsShip, IsVanillaShip, IsWaterShip) as they are.

Deleting them breaks every caller, so the callers have to move in step. WaterWhirlpool switches to IsWaterSorterShip, isInWhirlpool, _movementController, ShipNumber, _shipObjectBody and _drownShip. BigCannonLogic switches to ThisShipCategory and IsWaterSorterShip. These callers now reach members named with a leading underscore from outside ShipMain. I still need to check that each one is accessible to them, and to search the project for any remaining users of svk, svp and svr. svt is the only alias with a setter, so every assignment through it has to become a direct write to isInWhirlpool. Otherwise the whirlpool's add and release logic would silently stop matching.

This class also needs two small fixes. It reads `LevelManager.instance.levelModeActive` in both the kill-reporting path and the removal path. Other code now uses LevelManager.Instance, so I'll use that spelling here too. The enemy-status loop reads characterLogic.IsDead, and that becomes isDead to match the member's actual name. The conditions themselves stay identical. The scenario spawner is used only when it is enabled and level mode is active. The endless spawner is used only when it is enabled and level mode is off. If neither applies, nothing is reported. An enemy counts as finished when it is dead or its cannonPartsConstructive is set.

This is purely a naming change, so the main check is that the project compiles with no alias left behind. Beyond that, a test should show four things. A ship entering the whirlpool is added to currentShips only once, and is skipped when it is a water-sorter ship or already caught. Release resets gravityScale and angularDrag unless the ship is drowning. Kills still reach only the spawner that matches the level mode. The enemy-status list still marks dead or cannon-destroyed entries as true.